The union-order red-point check in the union UI still refers to the applied state through the nested `CUnionOrderInfo.E_UnionOrderRedPointType`. That no longer matches where the red-point enum lives, so this file has to be updated for the project to build. The "order placed" logic must behave exactly as it does now.

While a union order countdown is running (CountDownEndTime is later than CurServerTime), this branch shows text 90094268 in m_uiOpenDesc. It does so only when eUnionOrderRedPointType is not Applied. The comparison names the enum through CUnionOrderInfo. The enum is now defined at namespace level in RENLABEX.Game, with `Applied = 4` placed after CanAcceptNewOrder = 3. The qualified reference will probably fail to compile. If a nested copy remains anywhere, it would clash with the field's type.

The fix is to refer to the type as E_UnionOrderRedPointType.Applied. I won't cast to an int or compare against 4. Naming the member keeps the intent readable and keeps working if the values change. I need to confirm that RENLABEX.Game is already in scope in RENLABEX.Ui. I also need to search the project for other references to `CUnionOrderInfo.E_UnionOrderRedPointType` so none are missed. A test should check three things: when the countdown is active and the state is not Applied, 90094268 is shown; when the state is Applied, it is not shown; and once the countdown has expired, it is not shown.